The game-state helper code loops over seed groups, seed packets and shop products using bare numbers: 10 for seed groups, 128 for packets, 23 for catalog products. Nothing ties these numbers to the arrays and enums they walk, so adding a seed group, packet or product, or resizing a table, can quietly break unlock, sync or purchase-restore logic. Loop bounds should come from the real size of what each loop covers. Behaviour should stay the same. Also, the local that holds the green-thumb points needed for the next credit has a misleading name.

Several routines in this file walk fixed-size tables with hard-coded limits. GetNewSeedCount walks `seeds.m_groups` up to 10. The packet routines walk up to 128: CheckForUnlockedSeedsByDefault, the unlock check that sets `somethingUnlocked`, GetUnlockedSeedCount, UnlockAllSeeds, UpdateFromUbiquitousState and GetUbiquitousState. The shop-catalog loop stops at 23. Each number is an assumption about another type's size, and nothing in this file enforces it. If anyone grows `m_packets` or the seed table, or adds a ProductId, these loops either skip the new entries or run past the end.

I'll use the owning types' own limits: `Seeds.MAX_GROUP_COUNT` for groups, `Packets.MaxPacketCount` for packets, and `(int)ProductId.Count` for the catalog loop. I could add private constants in this file instead, but that only moves the magic numbers and still lets them drift. The sibling garden-screen code is getting the same cleanup. It sizes pot arrays from `PlantGroupUtils.MaxPlantGroupCount`, loops on `GardenId.NumGardens`, and swaps literal indices for `GardenId.Initial` and `SoundId.WateringSuccess`. So the bound should come from the type that owns the data.

The main risk is a change in behaviour. This only works if each named limit equals the literal it replaces. `Packets.MaxPacketCount` should be 128 and `Seeds.MAX_GROUP_COUNT` should be 10. `ProductId.Count` should probably be 23, matching the comment that the catalog loop covers 23 products. If `ProductId.Count` is a trailing enum member, it equals the number of real products only if no values are skipped or given explicitly. I'll check that. I also need to confirm the arrays being indexed are sized from the same limits: `gameState.m_packets`, `seeds.m_seeds`, `ubiqState.packetUnlocked`, `seeds.m_groups` and `m_shopCatalog.m_products`. The packet loops index both the game state and the seed table with the same `i`, so both need at least `MaxPacketCount` entries. The existing comment in the catalog loop says catalog order must match ProductId values. That still holds, and tying the bound to the enum makes the link clearer.

Separately, in the green-thumb points update, the local `complicationUnlockLimit` holds what `CreditTableUtils.GetPointsForNextCredit(prevPoints)` returns. That is a threshold for the next credit, not for complications. I'm renaming it to `pointsForNextCredit`. The comparison against `state.m_greenThumbPoints` and the single-credit `ChangeCreditTotal` call stay the same.

For tests, I want to assert that the limits match the literals they replace: packets 128, seed groups 10, products 23. Then a size change becomes a deliberate, visible choice. A round trip through GetUbiquitousState and UpdateFromUbiquitousState should keep every packet's unlocked flag, including the last index. UnlockAllSeeds should leave every packet unlocked, and GetUnlockedSeedCount should then equal the number of available seeds. Points crossing a credit threshold should still award exactly one credit.